The egg tube starts in a different spot from where it settles after laying, and the jet-pack squid falls so hard that a press barely lifts it. With both fixed, the rule tests for egg theft and jet-pack game over should match the new timings.

Right now the egg-theft test waits a fixed 4.5 seconds after two lays, then expects Egg2 to exist and Egg1 to be gone. The jet-pack test gives the game-over overlay 3 seconds to appear. Both numbers fit the old behaviour: the tube started raised, and the squid had a gravity scale of 1. I am moving the tube's rest position down to where its rise after a lay brings it back. I am also giving the squid light gravity on a heavy body, so a press lifts it a few units and it stays on screen.

Because the tube no longer has to travel back, the egg cycle probably finishes sooner. The fixed wait is exact, not a ceiling, so I shorten it to 3.2 rather than leave slack. Too short and Egg1 is still there; too long and the later steps drift. The squid now sinks slowly, so reaching game over takes longer. Play.Until only sets an upper limit, so raising it to 6 costs nothing when the overlay comes early. The score range check before that stays as it is.